The story campaign needs two more levels. Today the first locked level is Level 3, and the game ends after the level where you destroy three gas cans. The campaign should run two levels longer, so the first locked level becomes Level 5. The end-to-end UI tests have to reflect the longer campaign so they keep guarding the full playthrough.

The story-menu test taps "Next" twice from the first level and expects "Level 3" to be locked: stars read "Locked", "Next" is hidden, and "Play" shows the locked message. It then taps "Prev" once to reach an unlocked level with "Stars: 0/3" and plays it. With two new levels, the first locked level moves to Level 5. So the test should tap "Next" four times and then "Prev" three times. That lands it back on the same level it played before, and everything after that point stays valid. I'm using small loops so the tap counts read as numbers and not as repeated lines.

In the full-playthrough test, the gas-cans level used to end the campaign, so the next assertion was "Level Cleared!" with "NextLevel" hidden. Now two levels follow it. For each one the test taps "NextLevel", runs the engine for a second, dismisses the intro with "Okay", and drives forward with Stick for 6 and then 7 seconds. Those durations are probably tuned to each new level's layout and still need checking against the level data. The final assertions stay the same and now pin down that the campaign ends after the new last level.